The kart's speed limit is wrong. When its horizontal speed goes above 5, the whole velocity gets shrunk, so any vertical motion is cut too. A truck moving at (8, 6) ends up at (4, 3). Only horizontal speed should be capped, to ±5, and vertical speed should be left alone so jumps and falls behave naturally.

Right now CarMovement checks rigidbody2D.velocity.x against 5 and -5. When either bound is passed, it calls Vector2.ClampMagnitude with 5, which scales the whole vector down to length 5. That brings x under the limit but also shortens y, and it pulls x further below 5 than needed. (8, 6) becomes (4, 3). The code's own comment says the aim is to keep x between -5 and 5, so the clamp is the wrong tool. I'll set x directly to 5 or -5, matching the branch, and keep velocity.y as it is. Mathf.Clamp on x alone would work too, but the existing branches already know which bound applies.

The Conquer test pins the old behaviour. After setting the ArmyTruck velocity to (8, 6) and running two frames, it expects (4, 3). That has to become (5, 6). The truck now keeps more speed, so after 120 frames the camera following it ends up further along. Its x range moves from 9–12 to 12–14. The exact camera position probably depends on the follow logic, so a range is the right check.